The batched lookups in the AttributSprache repository, which find rows by attribute keys or language keys, bypass the repository's own connection handling and reach straight for the global DbConnectionManager connection. They should use whatever connection the repository itself is meant to use, like other repositories being aligned the same way. Then all queries from one repository run on a consistent connection.

Both lookup methods split the distinct keys into sets of 300 and run one FindAllWhere per set against tAttributSprache, filtering on kAttribut or kSprache. Each call currently goes through DbConnectionManager.Current.GetDbConnection(). That ties the batch queries to the ambient global connection even when the repository has been given or scoped a different one. The fix is to go through GetConnection(), which I expect the repository base provides, so these methods match how the rest of the repository gets its connection. I'll confirm that GetConnection() exists on the base class and what it returns before relying on it.

The batching, the 300-key sets, the WHERE clauses and how results accumulate all stay as they are. Only where the connection comes from changes. The same swap is needed in the sibling repositories: AttributShop, EbayUser, Attribut, Kategorie, ShopSprache, the fulfillment mappings and others. A test should inject a specific connection into the repository, call both methods with more than 300 keys, and check that every batch runs on that injected connection.